Once the inventory holds enough items to spill well past the first row, dropping an item and picking up a new one can put the new icon on top of one that is already there. Two icons then share a cell and one hides the other. The new icon should land in a free cell in whatever row the next cell falls, and every icon in the grid should keep its own position however many items are carried. The level tests should also cover a full grid, not only the first few icons.

When the inventory works out where a new icon goes, it sets startPosition to the item count as the column in row 0. It then wraps that onto later rows: while the column is at least MaxObjectsOnX, it subtracts MaxObjectsOnX and adds one to the row. On each pass the reduced column is clamped with Mathf.Clamp to the range 0 to 7. While the column left after a subtraction is 7 or less, the clamp does nothing. Once the count is high enough that the remainder goes past 7, the clamp pulls it down to 7. Different counts then map to the same cell, and an icon added after a drop can sit on an existing one. Subtracting MaxObjectsOnX already keeps the column at zero or above, so the lower bound adds nothing either.

The fix is to drop the clamp and keep the plain subtraction and row increment. The loop condition already stops once the column is below MaxObjectsOnX, so that is the only bound the column needs. I don't want to change the hard-coded 7 to some other number, because any fixed cap has the same flaw once the inventory grows large enough. I should still check whether anything else in the placement code assumes a column of at most 7.

For the test, the existing checks only compare the positions of the first 3 or 2 children of InventoryBase, so they would never see a clash further down the grid. I'll add a small helper that checks every child's localPosition is distinct, use it in the existing drop checks, and add a case: add nine more Dynamite, drop the first icon, add one more, then assert all icons are still apart.